Only one tap-card story has an end-to-end test today. The other stories (DressCloth, ElevatorSecurity, Eye, Fire, KinderGarten, NotBadFood and NotPiddle) are never driven through to the end, so a broken step, a wrong clip order or an early end prompt goes unnoticed. Each should be played the way a child would, by tapping and, where the story needs it, dragging, and should be checked for the clips heard, the end prompt and the final scene state. Not every story stops its background loop at the end, so that check should apply only to stories that do.

The test class builds a fresh host scene per test and drives a story through helpers. `Wait` runs frames through `CardKit.RunUntil` until a condition holds, and it records every clip played on the speech channel through `Hear`. `End` asserts the story has not ended, runs the last step, waits for the `ReGame(true)` message, and compares the heard clips with the expected list. It also asserts that the background `loop` source has stopped. The only test that uses these helpers is the cup story.

I want one test per remaining story. Each test builds just the scene objects the script looks up: named children, `Animator`s, particle systems, `Light`, `Rigidbody` and `ControllerCup` where needed. It fills the story's clips through `CardKit.Fill`, plays the steps, and calls `End` with the expected clip order. After that it checks a few state facts. Examples are the snow and the fourth player in DressCloth, the water and the shrunk flame size in Fire, the earth's rotation in KinderGarten, and the cake and the hidden food in NotPiddle. DressCloth also checks that the prompt arrives more than 4 seconds after the last tap. Its expected clip order is not sequential (clips0, clips2, clips3, clips4, clips1, clips5), and I take that order from what the story plays.

The loop assertion inside `End` is too broad. ElevatorSecurity is the story I leave without it. After the end prompt, its test instead checks the hug animation and waits up to one second for the spring to appear. I move `Assert.False(loop.isPlaying)` out of `End` and into each test that expects it, including the existing cup test, and I rewrite `End`'s comment to match.

Several tests wait for the same condition twice in a row. ElevatorSecurity and KinderGarten, for example, tap and then wait for a ring to be active again. If the ring is still active from the previous step on the frame right after the tap, `RunUntil` probably returns at once, and the next step runs too early. The fix I choose is for `Wait` to always advance one frame at 1/30 s before it starts polling, so the story has processed the tap before any condition is checked. I prefer this over extra `Engine.Frame` calls in each test, because forgetting one would leave a test that passes by accident. The cost is one extra frame per wait, which is harmless against the 30-second default.

NotBadFood and NotPiddle need dragging. I add a small `Drag` helper that presses at the item's screen point, moves in five steps toward the target, and releases, with a frame after each input. It calls `Hear` inside the move loop, because a clip could start and finish during the drag and would otherwise be missed in the heard list. NotPiddle's dish collider is made a trigger so that the dragged food, which has a `Rigidbody`, can end up parented to it. The test first runs `Engine.Run(1)` after tapping the jelly so the story is ready for the drag.

The tests should pin down four things for each story: the exact clip order, the end prompt arriving only after the final step, the loop state where it applies, and the visible end state. A few intermediate assertions also matter, such as the lift height of 0.8 in ElevatorSecurity, the green light in Eye and the light intensity of 8 in NotBadFood, because they catch a step that silently does nothing.